The method that dumps server acquisition state to the debug log walks the acquired and queued collections without synchronisation. If another thread acquires or releases a server at the same moment, the enumeration can throw or print a mix of two states. Logging should be thread-safe and show one consistent view.

LogAcquisitions enumerates this.acquired, which is a keyed collection whose keys carry Name and Id, and then this.queued. It does this without holding any lock. The class has a syncLock field, and the acquire, release and queue paths probably take it when they change those collections. This method is the odd one out. If it runs while another execution is mutating state, enumeration can fail with a "collection was modified" exception. It can also log the acquired list from one moment and the queued list from another.

The fix is to wrap the whole body in lock (this.syncLock). Both loops then see one snapshot, and writers are blocked until logging finishes. I considered copying the collections under the lock and logging outside it. That would shorten the time the lock is held, but this is debug-only output. Holding the lock while calling the logger is simple, as long as no logger implementation calls back into this class.

I still need to confirm that every mutation site really uses syncLock. A test should log while other threads acquire and release servers, and check that no exception is thrown.